Since the application moved to the modern .NET runtime, the main window has several problems. The uninstall-help link does nothing when clicked. The window is not reliably bound to its view model, so the file list column headers are missing. The saved column layout is not restored at startup. Typing a letter in the file list does not jump to a matching entry. Shift or drag selection can start from the wrong row once the list order differs from the original order. The main window should behave as it did before the runtime change.

The constructor begins by calling InitializeComponent and WSUtils.LoadWindowInfo. Nothing in it sets the DataContext, fills the headers of fvheadName, fvheadSize and fvheadDateM, or restores the layout. I will take the main window view model from the Locator, which AppManager.Startup registers before any window opens, and make it the DataContext. I will set the three header texts from the view model's file-name, size and date headers, and call LoadLayOutInfo after the window info is loaded. Type-ahead needs the actual key, so a KeyUp handler on the file list will pass the KeyEventArgs to the view model's key-up command rather than using a plain binding. I still need to check that the XAML wires that handler to fileView.

The uninstall button calls Process.Start with a bare URL. On the new runtime UseShellExecute defaults to false, so the call throws, the surrounding catch swallows it, and nothing opens. I will pass a ProcessStartInfo with UseShellExecute set to true, as the other link and store launches in the project are doing. Launching Cleaner is the exception: it is a real executable and keeps shell execution off. The isArchiveFile call moves from ref to out to match its signature. The -1 initializer on type then becomes redundant but does no harm.

On mouse-down, leftButtonDownIndex comes from item.Index. That is probably the model's own position, which need not match the row's place in the list after sorting. Asking fileView.Items.IndexOf(item) gives the row position the range selection actually uses. Tests run below the windows, so they cannot cover this directly. The view-model pieces they can cover are that the header properties return non-empty text, that the key-up command finds the expected item, and that a range computed from view positions stays correct after a re-sort.